When a clan lookup asks for full data, a cached clan entry that only has members from the basic clan data gets returned without any player profiles. Separately, overlapping lookups can crash when a request is registered after the clan's pending-request list is gone. Full-data lookups should come back with profiles, and overlapping lookups should not fail.

Right now a cached clanInfo satisfies the lookup when requestFullData is false or when memberInfos.Count is greater than zero. An entry built without full data already has members from clanData, so a full-data request returns it even though no member has a playerInfo. The test I want is "has real profile data": at least one member whose playerInfo is not null. I could track a separate "full data loaded" state on the entry, but checking the members is enough and needs no new fields.

The second problem comes after RequestPlayerInfos starts. The code indexes _clanInfoRequests[clanId] directly, assuming the list still exists. An overlapping lookup may have finished and removed it, so the indexer throws. I'll use TryGetValue and skip registering when the list is missing. Tests should check that a full-data lookup on a cached entry with no profiles triggers a new request. They should also check that a lookup whose request list was already removed does not throw.